The time-recovery logic in MainGame converts DateTime.Now.Ticks to seconds by dividing by the bare literal 10000000 at every site: startup offline recovery, quit, destroy, and pause/resume. That number is a magic constant, and its meaning (ticks per second) is unclear to anyone reading the code. A wrong digit at any one site would silently break coin recovery timing. I want every one of these conversions to state plainly that it turns ticks into seconds, using the framework's own definition of that ratio. Stored values and game behaviour must not change.

Right now MainGame works out the current time in whole seconds by evaluating DateTime.Now.Ticks / 10000000 inline. It does this in the startup block that compares against dc.data.last_time and subtracts elapsed offline seconds from dc.data.next_time. It does it again in OnApplicationQuit and OnDestroy, which bump last_time before saving, and in both branches of the pause handler, where the mobile branch also reduces next_time by the elapsed seconds. The literal appears over and over. Its meaning is only obvious if you already know that a tick is 100 nanoseconds.

The literal is not wrong. The problem is that nothing ties it to its meaning. TimeSpan.TicksPerSecond is a long constant with the same value, 10,000,000, so putting it in place of the literal gives the same numbers. last_time values already in saved data stay comparable, because the unit is still whole seconds since DateTime's epoch. I check that the integer division is still long / long, which truncates just as before. The comparisons, such as last_time < now, and the subtractions stay exactly as they are. This matters because the `while(dc.data.coin < 300 && dc.data.next_time < 0)` loop and the coin >= 300 short-circuit depend on those second counts.

The code itself suggests other options. I could add a small helper, something like a NowSeconds method, or cache the value in a local at the top of each method. A helper would cut the duplication further. But in the pause branch and at startup, Now is read twice in a row: once for the next_time subtraction and once for the last_time assignment. Folding those into one read would slightly change behaviour whenever a second boundary falls between them. I want this to be a pure readability change with no behavioural drift. So I keep every call site where it is and only swap the divisor. A helper or a switch to UtcNow could come later as its own deliberate change. UtcNow in particular would change the stored values' meaning across time zones and DST, and that is out of scope here.

I need to catch every occurrence in the file: the startup check and its two uses, the quit and destroy handlers, the desktop pause branch, and the Android/iPhone branch. If one site were left on the literal, nothing would break today, but it would defeat the purpose. I'll search the file for 10000000 afterwards to confirm none are left. Whether other scripts, such as whatever class backs dc, do the same conversion still needs a look. This change touches only this file.

A test should fix two facts. First, the seconds value for a known DateTime equals Ticks / 10000000. Second, given a saved last_time and next_time, offline recovery grants the same coins and leaves the same next_time as before. A check that TimeSpan.TicksPerSecond equals 10000000 is trivial, but it documents the compatibility assumption for saved data.